The setup helper nested inside NetworkToolsView refers to the owning view through a field whose name, cqi, is unclear. Every event hookup for the host text box, the DNS investigation combo box and the Start and Stop buttons goes through it, and so does every name registration. The comments that explain ownership and name-scope rules repeat the same unclear name. Readers have to trace the field to learn that it is the view. The reference should carry a name that says what it is, and the comments should match it. Behavior must stay the same.

The helper class that builds parts of NetworkToolsView keeps a field named cqi that points at the view instance. Register passes names to cqi.__nameScope.RegisterName. The TextChanged handler for the host text box, the SelectionChanged handler for the DNS investigation combo box, and the Click handlers for StartButton and StopButton are all methods reached through cqi. The helper also keeps __that, which it uses to assign StartButton and StopButton. Having two owner-like references with unclear names makes the wiring hard to follow. The comments add to the confusion: one says names must be unique in "the scope held by cqi", and one says Start and Stop handlers "live on cqi".

I plan to rename the field to view. It is a pure identifier rename. The name scope, the handler targets and the order of setup all stay as they are. I am keeping __that and the other fields unchanged, because renaming them would widen the change and each one needs its own check. The comments that mention cqi get updated to say view, so the text still matches the code. Those comments cover unique names in the scope, the view needing to outlive the buttons, and both handlers sharing an owner.

The field's declaration and the place it is assigned, probably the helper's constructor or the code that creates the helper, are elsewhere. They need the same rename, or the code won't compile. I also need to search the rest of the project for cqi. Other generated helpers or partial class parts may reach the field, and any reflection or string-based lookup of that name would break quietly. A plain "view" may also clash with an existing local variable or parameter in some setter, which would shadow the field, so each method needs a check for that.

No new behavior is added, so tests only need to show nothing changed. After the view is built, StartButton and StopButton should be findable in the name scope. Clicking them, changing the host text, and changing the DNS investigation selection should still call the same handlers on the view.